The crafting station screen's "Current Skill" line no longer matches the skill information it reads. It should show the selected entry's skill name with its rank, and show whether that skill is enabled, so players see the right requirement state.

Right now the station screen asks the creation for the selected entry's skill through `CurrentSkill`. It formats the line as the name followed by `Value` in parentheses, using the invariant culture. It then passes `Unlocked` to `view.SetSkill` as the flag for the line's state. The record that `CurrentSkill` returns probably now describes a skill by its `Rank` and whether it is `Enabled`, so these two reads are out of date. I will check that type to confirm. I'm not adding a mapping layer or a compatibility property. The view only needs a display number and a boolean, so reading the new members directly keeps this call simple.

The null path stays as it is. With no selected entry, or no skill, the text is empty and the flag falls back to true, so an empty line is never greyed out. The label text from `LBL_BAR3` and the stats line below are unchanged. Any other screen that reads the old member names needs the same update, and the compiler will point to them. A test should pin down that the line reads "Name (rank)" formatted with the invariant culture, that a disabled skill passes false, and that no selection gives an empty string with true.